The game's button only reacts to a primary click through onClick. Nothing happens on a right-click, so UI such as the blueprint reform items cannot offer a secondary action, for example clearing or resetting a choice. Buttons need to report right-clicks, along with their data, to whoever listens.

UIButton currently implements IPointerDownHandler and IPointerUpHandler. Those only toggle `pressed`. It exposes a single `onClick` event that carries the button's `data`. Nothing tells a caller which mouse button was used, so a right-click is either ignored or indistinguishable. UIBlueprintReformItem wants to subscribe to a right-click in `_OnRegEvent` and unsubscribe in `_OnUnregEvent`.

I'll add IPointerClickHandler and a separate `onRightClick` event of the same `Action<int>` shape. The new handler fires it only when `eventData.button` is `PointerEventData.InputButton.Right`, passing `data`. I prefer this over branching inside OnPointerUp, because a click event already means press and release happened on the same object. That matches how `onClick` behaves. The null-conditional invoke covers buttons that have no listener. Left and middle clicks must not raise it.

A test should check three things. A right pointer click invokes `onRightClick` with the button's data. A left click does not invoke it. After unregistering, nothing fires.